The sound manager's singleton accessor is spelled `SoundManager.instatnce`. Every caller has to copy the typo: the horizontal volume slider, the GUI item managers, the ball and LED controllers, the game manager and the tests. It also clashes with `GameManager.instance` and `EventManager.instance`, which are spelled correctly. That makes the code harder to read and easy to get wrong when writing new callers. The wanted outcome is that the sound manager is reached as `SoundManager.instance`, like the other managers, with every caller and test updated, and with no change in how volume, clicks or collision sounds behave.

In the volume slider (`HorozontalSlider`), `SoundManager.instatnce` is used eleven times. At start it reads `BGVolume` or `FXVolume`, depending on `sliderType`, and places the knob between `leftTexture` and `rightTexture`. While the mouse is held it writes `slidervalue` back and calls `UpdateVolume(false)` each frame. On mouse release it calls `UpdateVolume(true)`. None of that logic is wrong. The only problem is the misspelled static field name. It is inconsistent with `GameManager.instance` and `EventManager.instance`, and every new caller has to reproduce the typo.

The straightforward fix is to rename the field itself on `SoundManager` and update every reference. Another option would be to add a correctly spelled alias that forwards to the old field, or to keep `instatnce` as an obsolete wrapper. That would avoid a breaking change, but it leaves two names for one thing, and this is an application, not a library with outside consumers. A clean rename is better. The rename has to touch every caller at once or the project won't compile: the slider, GameManager's `ResetData`, BallController, LedController, the GUI item managers and the test files. Some callers are not listed here, so I'll search the whole project for `instatnce` after the rename. I also need to check that nothing looks the field up by its string name, such as reflection, serialized scene data or editor scripts. A plain C# rename wouldn't catch those. Since it is a static field, serialized scenes probably don't store it, but that still needs a look.

The behaviour must stay identical. The existing tests already cover it once they use the new name. LaunchTests asserts that `bgMusicController.volume` is 0.25 at launch. ScreenTests drags MusicSlider and FXSlider and checks that `BGVolume` drops, which exercises the slider path end to end. Those two passing, plus a clean build with no remaining `instatnce` references, is enough to pin the rename down.